In the CBuilding class, the two private fields that hold the in-game info label and info value are spelled with "Infos", while the third field beside them, m_strInfoCurrent, and all the public accessors (GetInfoLabel, SetInfoLabel, GetInfoValue, SetInfoValue) use "Info". This mismatch makes the fields harder to search for and reads like a typo next to their siblings. I'd like the naming made consistent so the fields match the accessors and the neighbouring field. There should be no change in behaviour and no change to the public interface.

Right now CBuilding keeps its info data in three private string fields: m_strInfosLabel, m_strInfosValue and m_strInfoCurrent. Only the first two carry the plural "Infos". The getters and setters that expose them are already singular. The copy routine that takes values from another building also reads them through GetInfoLabel, GetInfoValue and GetInfoCurrent. So the plural appears only in the private field names, and the inconsistency is purely internal.

The fix is to rename the two fields to m_strInfoLabel and m_strInfoValue. I'm changing the fields rather than the accessors because the accessors are the public surface and may be called elsewhere in the project. The fields are private, so renaming them cannot break any caller outside the class. Renaming the accessors to match the fields would point the wrong way: it would spread the odd spelling outward and force edits in other code.

Every place in the class that touches these fields has to follow the rename:
- the field declarations near the top, where the trailing comments stay as they are;
- the two assignments in the copy-from-building routine;
- GetInfoLabel and SetInfoLabel;
- GetInfoValue and SetInfoValue;
- the integer accessor, which runs int.TryParse on the value string and returns 0 when the string is unparsable.

That parsing behaviour stays exactly the same. Only the identifier it reads changes. I should search the file for any leftover "Infos" so no stale reference is missed. The class might also be serialized by field name somewhere, which would break, so I'll probably check how building data is loaded. From the accessors it looks like everything goes through the getters and setters, but that still needs a look.

No new logic needs testing. A compile of the project is the main check. If there are tests, they should pin down the existing behaviour:
- setting a label or value and reading it back gives the same string;
- copying from another building carries both fields across;
- the integer accessor returns 0 for a non-numeric value.